The state puzzle plays no sound at all. Players get only text feedback, so the game feels flat. It should speak each state's name as it is asked, play a short cue for a right or wrong answer, and play a fanfare on winning. The Names game must not speak the state, because hearing the name would give the answer away. The automated game tests must still run quickly.

Right now Ask only sets _Prompt.Text and invalidates the map. The answer handler marks the pick used and draws the label on a right answer. When _Picker.NumRemaining reaches zero it stops the timer and shows the win text, and otherwise it asks the next question with a "Right! " or "Wrong! " verdict. Nothing audible happens anywhere. Each state already has a Name, so a wave resource per state can be keyed as Name + ".wav" alongside good.wav, bad.wav and YouWin.wav. I'll hold one Winmm instance on the form and play from resources with it, rather than shipping loose files. In Ask I skip the spoken name when _Game is Names. The verdict sound plays before the next Ask speaks a state. If both sounds overlapped, the verdict would be cut off or lost. So I give the verdict cue a delay, _SoundDelay, set to 500 ms, to let it finish before the next prompt.

That delay would slow down the game tests, which answer every state in sequence. So _SoundDelay is internal, and the Names, Locations and Capitals tests set it to 0. A separate test should check that every state's wave, plus the three verdict and win waves, exists in the Sounds resources. It should also check that each starts with the "RIFF" and "WAVE" headers. It should play one resource to prove that the playback call works.